The chart editor's cell classes call the parent/predecessor/successor helpers through SFCCell and assume each cell's Item is always an element. Cells should resolve those relatives through whatever lookup they themselves inherit or define, and should cope with an Item typed only as a general chart item. Keyboard navigation and hit-testing must keep working exactly as they do now.

Right now the Up handling in this cell type calls SFCCell.FindParent and SFCCell.FindPredecessor directly. Alternative Up goes to the enclosing element, and when there is none it falls back to the predecessor, using cell 1 when the predecessor was reached as an alternative. Contains assigns Item straight to an ISFCElement. Since Item is about to be typed more generally, that assignment will no longer compile, and the hard-wired SFCCell calls bypass the lookup the cell itself can use. So I drop the qualification and call FindParent and FindPredecessor unqualified, and in Contains I cast with "Item as ISFCElement". I keep the navigation logic untouched, including the fallback that this cell has and the sibling cell lacks. I'm choosing the unqualified call over keeping the SFCCell static so that every cell type shares one lookup path.

The sibling cell class needs the same edits, including its FindSuccessor call for alternative Down. I still need to check how Contains behaves when the cast yields null for an item that is not an element. Tests should pin down three things: alternative Up with and without an enclosing element, alternative Down leaving a macro, and point hit-testing on the cells.